The setters for the KwotaA, KwotaB and KwotaB1 amount properties in the XMLSprFin classes parse their text into a temporary local with a generic, meaningless name. The same setters in the XMLSprFinSk classes are being tidied at the same time. The temporary should be named after the amount it holds, so that all these setters read the same way and the parsing code is easier to follow. Parsing and assignment must behave exactly as they do today. That includes invariant-culture number parsing and the rule that text which fails to parse leaves the stored amount unchanged.

Every KwotaA, KwotaB and KwotaB1 setter in this file has the same shape. It declares `decimal num = new decimal()` and calls `decimal.TryParse` with `NumberStyles.Number` and `CultureInfo.InvariantCulture`, writing into `num`. Only when that call returns true does it copy `num` into the matching backing field: `kwotaAField`, `kwotaBField` or `kwotaB1Field`. The comments above a couple of these blocks say what this means. Null, empty or unparseable text keeps the earlier value, which is zero on a fresh object, and nothing is thrown.

Nothing here is broken. The problem is readability and consistency. `num` says only that the local is a number, while everything around it is named for the amount it carries. The XMLSprFinSk setters are being cleaned up together with these. There I am also folding the separate `bool flag` into the `if` condition. This file already calls TryParse directly inside the `if`, so here the only difference left is the local's name. I am renaming it to `kwota` everywhere so that both namespaces match the property and field names.

The code offers more ambitious options. The same block repeats about two dozen times in this file alone, so a shared parsing helper is tempting. So are an inline `out` declaration and replacing `new decimal()` with `decimal.Zero`. I am keeping the declaration style and the overall layout of each setter as they are. A helper would change the structure of every one of these serialisable classes and make this a larger edit than it needs to be. A pure rename is easy to review precisely because each setter's control flow stays identical. The keep-the-old-value-on-failure behaviour is outside the scope of this change, so it carries over as it is.

In each setter the rename touches three places: the declaration, the `out` argument and the assignment. Missing one would probably fail to compile, which is a useful guard. I still need to check that no class here has a member that the new local would shadow in a confusing way. The assignments go through `this.` to fields ending in `Field`, so I expect no clash, but it is worth a search. The comments refer to KwotaA and the stored amount, not to `num`, so they stay accurate and need no edits.

Other files change alongside this one. The XMLSprFinSk setters get the same rename plus the removal of `flag`, and there are probably more classes beyond those. Afterwards I want a project-wide search for any leftover `decimal num` or `bool flag` in these setters, so that the tidy-up is complete rather than partial.

Tests should pin the behaviour that must not move. Setting a property to "1,200.5" should store 1200.5. Leading or trailing whitespace and a sign should be accepted, since `NumberStyles.Number` allows them. Null, empty and non-numeric text on a fresh object should leave the amount at zero. The same bad input on an object already holding a value should leave that value in place, and so should text too large for a decimal. Each check belongs on all three properties, in at least one class from each namespace, so a slip in any setter shows up.